The theme item populate method asks MapInfo Pro for item attributes with bare numbers, 1 for visibility and 2 for the label. These are hard to read and can silently drift from MapBasic's definitions. The calls should use the named MapBasic attribute codes, as the neighbouring theme and range-theme code is doing.

Populate(windowId, layerId, itemId) makes two calls to MiProLayerInterop.ThemeItemInfo. The first passes 1, and TypesUtils.GetBoolean converts the result into THEME_ITEM_INFO_VISIBLE. The second passes 2 and stores the raw string as THEME_ITEM_INFO_LABEL. Nothing is wrong with what the code does. The problem is that a reader has to know the MapBasic attribute table to tell what 1 and 2 mean, and a wrong digit would still compile. The theme-info and range-theme readers are moving to names under MapBasicConstants and InteropConstants at the same time, so this file should match them.

The fix is to replace each literal with the MapBasicConstants member that has the same name as the property it fills: THEME_ITEM_INFO_VISIBLE and THEME_ITEM_INFO_LABEL. That keeps the mapping obvious. I still need to check that both constants exist and equal 1 and 2, because the call results must stay exactly as they are. A test against a themed layer should confirm that visibility and label for an item are unchanged.